Dropping a menu entry onto the favourites tree does nothing useful today. The favourites tree's drag and drop support cannot add the dropped entry to the favourites list where it lands. Users want to drag menu entries into their favourites and have them appear at the drop position. Only entries should be draggable, not whole menu groups.

FavouritesViewModel wraps an ObservableCollection<TreeMenuItem> called Items. The tree binds to the view model itself as its item list, and the view model raises collection change notifications. Right now the class only implements IEnumerable<TreeMenuItem> and INotifyCollectionChanged. A drag and drop helper that wants to insert a dropped item at a given index probably checks the target's items source for a list interface, and a plain enumerable does not give it one. So the drop has nowhere to go. I'll make the class implement IList<TreeMenuItem> and forward every member (Count, the indexer, IndexOf, Insert, RemoveAt, Add, Clear, Contains, CopyTo, Remove) straight to Items, with IsReadOnly returning false. Since Items is observable, the existing notifications keep working. That is simpler than writing a custom drop handler, and it keeps the binding as it is.

Other parts have to agree with this. FavouriteTreeMenuObject becomes a TreeMenuObject, so favourites share the same type, header, identifier and OpenAsync as the menu entries. Menu groups are created with CanDrag = false, because a group is never a favourite. One thing still needs a look: whether the helper asks for the non-generic IList rather than IList<T>. A test should drop an entry at a middle index and check that it lands there and raises a change notification. It should also check that a group cannot be dragged.